The model classes don't agree on how they persist their settings. Some override ReadFrom/WriteTo while their bases expect ReadData/WriteData. Some still import a namespace called `a`, where the resource keys now live in Core2. This form definition class overrides the old names, so it no longer lines up with its base. Its save and load paths should match the rest of the model so it builds and round-trips its fields again.

This class overrides ReadFrom and WriteTo, and each calls base.ReadFrom and base.WriteTo. Sibling classes already call base.ReadData and base.WriteData from inside their ReadFrom/WriteTo overrides. That suggests the base hierarchy now exposes ReadData/WriteData as the virtual persistence entry points. So these overrides probably no longer match anything overridable. The file also imports `a`, and the ResourceKeys calls like bosh and bjdy now probably resolve through Core2, as they do in a sibling model class that names Core2.ResourceKeys.

One way out is to keep the old names and add shims in the base. I'd rather rename the overrides to ReadData/WriteData and chain to the same-named base methods. That matches what the siblings already call and avoids two parallel method names.

The method bodies stay the same. The keys read and written are untouched, including bosl, boso and bosp, which SubFormCreate reuses for other fields. The comments still say "ReadFrom"/"WriteTo", which is harmless. The other classes in this set need the same rename, and callers of ReadFrom/WriteTo probably need a look. A test should write an instance, read it back, and check that every field survives, base fields included.